Insurance bookings need a travellers step that can take a card payment, sending the traveller to the payment gateway and back to the confirmation-waiting page, just as Meet & Greet already does. Today the gateway hand-off is written out only inside the Meet & Greet travellers post. Insurance should pay through the same flow and session data, and Meet & Greet should behave exactly as it does now, so that both modules stay consistent instead of drifting apart.

In the Meet & Greet travellers post, a card payment does the following. It reads hdfCurrentPaymentGateWay from the form, lowercases it, and falls back to the portal's PG_Provider when it is empty. It picks the matching gateway from the gateway list and stores it as currentpaymentgateway. It then builds pg_parameters: gateway name, Selected_NetTotal, the gateway's ServiceFees, the MeetGreet module, the ConfirmationWaiting redirect, the email, the SearchId as cartid, and "MeetGreet" as en_provider. Finally it returns the SuccessPaymentGateWayUrl JSON pointing at /PaymentGateway/Service. None of this is specific to Meet & Greet except the total, module, email, cart id and provider.

The new insurance travellers post needs the same thing with the chosen product's NetPrice and the Insurance module. Copying the block into a second controller would leave two copies to keep in step. So I'm moving it into the shared controller class, probably next to GetPaymentParameters, and parameterising those five values. Meet & Greet then becomes a single call. The provider argument defaults to empty because the insurance caller has no provider value to pass. In the shared class the gateway list and PaymentGateway type have to resolve to the same ones Meet & Greet used, so I need to check the namespaces.

While wiring insurance, its confirmation code has to read the session keys the travellers step writes: InsSearchRQ and PassengerDetailRequest, in place of the older insurance-only keys. A test should check that a Meet & Greet card post leaves identical currentpaymentgateway and pg_parameters in session and returns the same JSON. It should also cover the PG_Provider fallback when the hidden field is empty, and an insurance card post carrying NetPrice, the Insurance module and an empty en_provider.